The rebar image configuration belongs under an "Assemblies" subfolder of WorkshopAndDimensioning, and the sub-product name should be "CLT" rather than "Tool". Saving to a folder that does not exist yet must not fail. Each first-time save has to create the missing folders.

Today RebarImageOptionsProvider writes RebarImageConfiguration.xml directly under the product's sub-product folder, in WorkshopAndDimensioning. The test sets up the app domain with the sub-product "Tool" and checks for the file there. The wanted location is one level deeper, in an Assemblies folder, under the "CLT" sub-product. A fresh run probably has no Assemblies directory. SerializeXml opens a StreamWriter straight on the file name, and that throws when the parent directory is missing.

I could have each provider create its own folder. I would rather have SerializeXml call Directory.CreateDirectory on the full path's directory before writing, so every caller gets the fix. Other callers of that helper still need a look to confirm they are fine with folders being created for them. The provider's path building also has to change to add Assemblies. The test switches to "CLT" and asserts the file exists at the new nested path after Persist. It also still checks that defaults come back before anything is persisted and that a new provider reads back Width 42.